When loading the saved report layouts fails, the user report form crashes with a null reference. This happens both while building the layout combo and while binding the grid. Instead, the form should show the failure message and stay open with an empty combo or grid, so users aren't thrown out of the screen.

Right now the combo setup calls m_StiUserReportDA.FindAllstiUserReport(reportKey) and then goes straight to ReportDT.Tables["stiUserReportDT"].NewRow(), to put the built-in default row at index 0. The grid section binds DS.Tables["stiUserReportDT"] and then looks columns up by name. When the query fails, the data access probably shows its own error message and returns a DataSet without that table. The indexer then yields null, and NewRow or the later column lookups throw. That turns an already-reported error into a crash.

The fix is an early return in each section when the table is null. The message has already been shown, so there's nothing more to do there. I'd rather not change the data access to throw or to always create an empty table, because other callers probably depend on its current behaviour; that still needs a look. One edge case: when the combo returns early, it doesn't get the default row. I accept that for a failed load. A test should simulate a missing table and check that the form loads without an exception and leaves the combo and grid unbound.